The Noah 4 office accessor no longer builds alongside the reworked office data provider. Names such as StrictSide and Sideable now resolve to more than one type, because Galmeria.Phoenix and its business-logic namespaces have types with the same names as the office data types. The accessor also lacks the print-handler and module-server-interface operations that the office side now expects from every host. The accessor should compile against the office data types again. Asking the Noah host to set up printing for a module should be a harmless, logged no-op. Asking it for a module server interface should return nothing.

The accessor imports Galmeria.Office.DataProvider, Galmeria.Phoenix and the BusinessLogic namespaces, including Noah4DataAccessor. It builds side selections with bare names: `new Sideable<IAction>()` filled by looping `foreach (StrictSide side in StrictSide.Sides)`. This happens in the linked-actions grouping, in the client-profile grouping and for mainActions in the session code. Once Galmeria.Phoenix offers its own StrictSide and Sideable, the bare names can bind to the wrong type or become ambiguous. DataToolbox hits the same problem and answers it with aliases and a fully qualified Sideable, and I want to follow that pattern.

I add a using alias that pins StrictSide to Galmeria.Office.DataProvider. An alias handles the static use of StrictSide.Sides and the loop variable in one place. The three Sideable constructions I write out in full as Galmeria.Office.DataProvider.Sideable<IAction>. That is only three sites, and it matches how DataToolbox handles Sideable. I also comment out the Noah4DataAccessor using instead of deleting it. It probably brings in colliding names too, and I should check that nothing in the file still needs it. Repointing every Phoenix using would be broader than needed.

The two new public members most likely fill out an interface that the office system now requires of its accessors; I need to confirm which one. The Noah host reached through the module API gives no print handler. So InitPrintHandlerForModule only writes a Debug line through LoggingService, naming the module id and using the invariant culture, and does not throw. RetrieveModuleServerInterface returns null, and callers must treat null as "no interface"; I should check that they do. Tests should check that the selection code still fills left and right as before. They should also check that calling InitPrintHandlerForModule with any module id has no side effect apart from the log line, and that RetrieveModuleServerInterface returns null.